The shop gold-purchase test only exercises the first two purchases. It never checks that later purchases charge each row's escalating diamond price, or that the page refuses once VIP 0's daily limit of 5 is reached. That cap behaviour needs test coverage so regressions are caught.

The test in ShopJobTests buys gold twice. It then asserts the summoner gold label and the "(今日已购买次数: 2/5)" counter before cancelling out of the purchase pages. Nothing drives the count up to the limit. So neither the per-purchase cost lookup for rows 3 through 5 nor the refusal path at the cap is verified. I want to keep clicking PurchaseGoldCoin for rows 3, 4 and 5. After each click I subtract BuyCost(row, BuyPowerKey.goldHandCost) from the tracked diam value, so each step uses its own type_buyPower row instead of one fixed price. Then I check the user's diam and that buyGoldCount is 5.

The edge case is a 6th click. It should show the alert "你的购买的次数用完，请提升VIP等级。" and leave buyGoldCount at 5. That alert then has to be dismissed through its btn_cancel, probably before the existing cancel clicks, or they would hit the wrong page. The remaining cancel sequence stays as it is.